Several public names in the snapshot-diff UI are misspelled: the panel's file-opened event, the short-description method on the diff-node view interface, and the method that clears a panel's status tooltip. They should be spelled correctly so the API reads cleanly and is easy to find.

The main form subscribes both fold tree panels to OnFileOppened, and its DiffTreeNodeViewImpl class implements GetShortDecription from the DiffTreeNodeView interface. The panel also exposes UnooltipNode. None of these typos breaks anything, but they are public names that anyone reading or searching the code runs into. I'll rename them to OnFileOpened, GetShortDescription and UntooltipNode rather than add correctly spelled aliases, because keeping both spellings would just prolong the mess. While I'm in the panel, I'll also make a few local names easier to read.

These are plain renames, so every reference has to move together. That means the interface declaration, the implementation in this form, the genShortDescr call in the diff node, the event raise in button1_Click, the Leave handler that clears both status bars, and the doc comment that mentions the event. The build is the real test here: any code reference I miss fails to compile, though a missed doc comment would not. Beyond that, opening a file in either panel should still start the diff.